The stock services compare and assign stock flow, operation and record-status types as bare numbers like 1, 2, 3L or 14. That makes the inventory update and document-creation logic hard to read and easy to get wrong. These values should be expressed through the application's named enum values, with no change in behaviour.

In this service, the inventory update branches on `stockDoc.StockFlowTypeId`. A value of 1 adds the input quantity and recomputes `AverageCostPrice`. A value of 2 subtracts `CalculatedOutputQuantity`. Anything else only restamps the record. Those numbers carry meaning only through the comment above them. Meanwhile the other stock services are moving their op-type, flow-type and record-status literals to `AppEnums`. Leaving this branch on raw literals would keep the very values the rest of the code now names. I compare against `(long)Belvivex.Core.Constants.AppEnums.StockFlowType.IN` and `.OUT`, cast because the column is a long. I use the fully qualified name rather than adding a using, since I'm not sure this file already imports that namespace.

The key assumption is that IN is 1 and OUT is 2. I still need to confirm that in the enum definition, because a mismatch would silently swap additions and subtractions. The fall-through for other flow types stays as it is. A test should pin down three cases: an IN document raises quantity and reworks the average cost, an OUT document lowers quantity, and any other type leaves both untouched.